This file, like several of its sibling controller files, imports namespaces it never uses. These are AlneDex.Mvc.Community.STS.Principal, ProcurementProcedureDocuments.MetaModel.Meta and BLTemplate.Services.Contracts.UseCases.Data. They clutter the header, hide the real dependencies and trigger compiler or analyzer warnings. The imports should list only what the file actually uses.

The file's using block pulls in AlneDex.Mvc.Community.STS.Principal, AlneDex.ProcurementProcedureDocuments.MetaModel.Meta and AlneDex.BLTemplate.Services.Contracts.UseCases.Data. As far as I can tell, nothing in the file relies on them. The same buildup shows up in the other controller headers I'm cleaning up, including the generated ones with repeated and stale imports. So I'm pruning across files instead of patching this one alone. I'm only dropping directives and leaving behavior untouched, rather than reordering or consolidating the remaining ones, to keep the change easy to review.

The risk is that one of these namespaces still supplies an extension method or a type. In that case, removing it breaks the build, or worse, changes overload resolution. Extension methods from a Principal namespace are the likeliest case. The check is that the project compiles cleanly and that the unused-using warnings for these lines are gone. No runtime test should need to change.